In the 报表输出 form, for the 基表输出 and 基表输出135 items, running a search a second time (for example after switching to a different record kind with the radio buttons) leaves the results grid with duplicated columns instead of the four from the first search: ID, XZQDM, TBDWXXMC and QYLX. The grid should show each column exactly once on every search, with no "数据查询失败" message and no errors.

This change only adds a test. The real fix is in the form's search handler, which I still need to check. My guess is that btnSel_Click rebinds dgvData on every search and adds the columns again without clearing the earlier ones, or that auto-generated columns stack on top of manually defined ones. Either way the second search ends up with repeated columns. The first search seems to give four columns, and the test relies on that as its baseline.

The test is a theory that runs for both 基表输出 and 基表输出135. It opens the form through FormHarness and selects the first node in trvXZQDM. It clicks search once and asserts four columns. Then it checks rdoWSCL so the second search asks for another record kind, searches again, and asserts the DataPropertyName sequence is exactly ID, XZQDM, TBDWXXMC, QYLX. Checking that exact ordered list catches duplicates, missing columns and reordering all at once, which a simple count would not. It also asserts that the harness recorded no "数据查询失败" message and no errors, so a failing query cannot pass just because the grid stayed unchanged.